Keyframes with a Uniform or Paced key time all resolve to the same moment, total duration divided by keyframe count, so they collapse instead of being spread out. They should land at evenly spaced times across the duration, with the last one at the end, so these animations actually progress.

Right now the Uniform/Paced branch returns timespanTotal.TotalMilliseconds / numKeyFrames for every keyframe. So 3 keyframes over 3000 ms all get 1000 ms, and any search over these times can only break ties by frame order. The cause is that the position of the keyframe is never used. I want keyframe i (from 0) of n to land at total * (i + 1) / n, which gives 1000, 2000 and 3000 ms for that example. That puts the final frame at the full duration.

KeyFrames.IndexOf(keyframe) gives the index. It is a linear lookup, which is probably fine for typical counts. The collection-keyframe animation has the same method, so I fix it the same way and drop its comment about ties. The KeyTime property comments on the keyframe classes also describe the old division, so I update them. One edge case is a keyframe that is not in KeyFrames. IndexOf then returns -1, and the time becomes zero. A test should pin the spacing for 4 frames over 2000 ms: 500, 1000, 1500 and 2000 ms, for both Uniform and Paced.